The animal tests only pass on a farm with no storage: they ask the farm helper to leave storage out, so the worker never touches eggs and the tests can read the carry queue directly. The shared farm helper now treats the scene's own market as storage, so a farm without storage is no longer something the tests should ask for. The animal tests should run on the ordinary farm, worker and market included, and still check that hens lay. They should count an egg whether it is on the ground, carried by the worker or already in the market.

Today the animal tests' `Farm` overload calls `FarmHands.Farm` with `storage: false`. Its doc comment explains that with no storage the worker leaves animal products where they lie. That is what the assertions rely on. The first hen test waits until `m.itemsToCarry.Count > 0` and then checks that the first entry's `ItemRef` is the egg. `AStarvingHenLaysMoreSlowlyThanAFedOne` asserts a single entry in `itemsToCarry` and then waits for a second one. The lambda also declares `m` and `sm` locals, and only `sm` is used.

The shared helper is losing its `storage` flag, along with the code that turned a scene `BuildingRef` into `Manager.instance.storage` at (3, 0). Its summary now says the scene's market is the farm's storage. Once a market is present, the worker can pick up a freshly laid egg and take it to market. An assertion on `itemsToCarry` then becomes a race: the queue may already be empty, or shorter than the number of eggs laid. I do not want to keep a no-storage mode just for these tests. The point is to test hens on the farm as it normally runs.

So I will count eggs wherever they can be. I will add a small `Laid(m, product)` helper that sums `CropFarm.Dropped(product)` and `FarmHands.Owned(m, product)`. As I understand those two, the first counts items of that kind on the ground, and the second counts what the worker carries plus the market's stock. I still need to check that `Owned` really covers both of those places. I also need to check that an egg in the middle of a hand-off is never counted twice or missed. `Assert.Equal(1, Laid(m, egg))` in the starving-hen test depends on an exact count. Counting by product kind also replaces the old `Assert.Same(egg, ...)` check in the first test, because only eggs of that kind are counted. The starving-hen test needs the `Item` in a local so it can pass it to `Laid`.

The rest stays as it is. The first test keeps its 200-frame limit. The starving-hen test keeps its 400-frame wait for the first egg and its 40-frame wait for the second. It still compares `proTimer` between the fed and starved hens to show that the fed one laid first. The `Farm` lambda can call `SaveManager.instance.allAnimals.Add` directly and drop the unused locals. The summary sentence about having no storage must go, since it will no longer be true.

What the tests should still pin down: a fed hen lays within the frame limit; exactly one egg exists when the first is counted; the fed hen's timer restarted while the starved hen's is still running; and a second egg follows soon after. All of this has to hold even while a worker and a market are active.